When the skeleton capture runs on a machine whose culture uses a comma as the decimal separator, such as German, the saved mocap file writes joint coordinates with commas. So "1.5" comes out as "1,5". The file already uses ", " to separate the X, Y and Z values, so the numbers run together and become ambiguous, and anything reading the file misparses them. The saved coordinates should always use a decimal point, whatever the user's regional settings are. A test should prove this under such a culture.

The writer builds each joint's entry by calling ToString() with no arguments on Position.X, Y and Z, then joins the three with ", ". It joins the joint fields with "; ". The parameterless ToString uses the current culture. Under de-DE a fractional float prints with a comma, which collides with the comma delimiter inside the triple. The fix is to format each coordinate with CultureInfo.InvariantCulture at that call site, so output no longer depends on the thread culture. An alternative would be to force the thread culture to invariant for the whole capture. That changes UI formatting too and hides the intent, so explicit formatting where the file is written is cleaner. I should also check whether anything else writes numbers into this file the same way, but the joint loop is the obvious site.

The existing test can't catch the bug. The recording fixture has only whole numbers like 1,2,3, and integers format the same in every culture. It also runs under whatever culture the test host has. I'll change one coordinate in the fixture to 1.5 and expect "1.5, 2, 3" in the expected output. In CaptureStopAndSaveWriteTheLockedPersonsFramesAndVideo I'll set CultureInfo.CurrentCulture to de-DE before starting, with a comment saying the file keeps decimal points where the culture writes commas.

Changing CurrentCulture leaks into other tests on the same thread. So the test class captures the original culture in a field at construction and restores it in Dispose, next to closing the form and deleting the temp directory. The fixture also gets parsed as input somewhere. I should probably check that "1.5" is read back with invariant rules, so the reading side doesn't fail under de-DE before the writer is exercised.